Calls to Instantiate across the game scripts still cast their result with "as Transform" or "(Transform)", and in one place "(GameObject)". Unity's generic Instantiate already returns the type of the object passed in, so these casts are redundant noise. They should be dropped without changing behaviour.

In this file two spots clone a prefab and cast the result with "as Transform". One builds playerItemTransforms[i] from playerItemPrebab at formation[i]. The other builds newPlayer from playerPrefabs[(int)type] at the player item's position. Other scripts do the same with "as Transform", "(Transform)" or "(GameObject)". Because the source objects are probably declared as Transform or GameObject, the compiler probably resolves these calls to Unity's generic Instantiate<T> overloads. Those already return T, so the cast adds nothing. An "as" cast could also hide a null if the types ever diverged.

I simply drop the casts and keep every argument, so positions, rotations, parenting and naming stay the same. This only holds where the prefab field really is typed as Transform or GameObject. If a field were typed as Object, removing the cast would break compilation, so I still need to check each declaration. No new tests are needed. A clean compile plus a quick scene check that players and items still spawn covers it.